The native interop structs still have opaque short names like qc, kq, oy, ps, pt, ov, ou and std.lr/ih/ls. Tests and helpers read as noise and a wrong cast is hard to spot. Give these types meaningful names matching their roles, and keep behavior unchanged.

Right now the module-start test casts an EdmSecurityWrapper.Impl pointer to qc* before passing it to AllocEventSinkHandle and SetAndReadSink. The Impl struct's comment even has to explain that "a qc" is the event sink handle at offset 0. The smart-pointer getters and the list helpers in Module1 have the same problem: GetDocuments takes oy*, GetDomNode takes ou*, and AllocateListNodes returns std.lr*. None of these names says what the struct is. I'm renaming the types to describe what they hold, for example EventSinkHandle, DocumentsPtr, IXMLDOMNodePtr and std._List_node, rather than adding aliases or comments at each use site. Aliases would leave two names for the same thing.

This is a rename only, so layout and behavior must not change. Every cast in the tests has to follow the new names. That includes (qc*)impl in this file and the smart-pointer casts in NativeHelperTests. The Impl comment should drop "qc". Other references to the old names elsewhere in the project probably still need a pass. The existing tests, such as the one asserting the sink is collected after DestroySecurityWrapperImpl, should pass unchanged in substance.